The install tests for the themes window repeat the same boilerplate each time they drive "Instalar Tema...". They queue answers for the file dialog and the message box that follows, click the button, and then index into the captured captions. The duplication makes the tests noisy, and a change to the install flow would mean editing every copy. Each install test should state in one readable step which .nut file it installs and which message it expects. Behaviour and assertions stay exactly as they are.

Today each install test calls contestar with the .nut path plus the "Open" and "OK" answers, keeps the returned list of captions, clicks ventana.Button3, and asserts on the second caption. That sequence appears once in the verde test and twice in the test that tries amarillo and then the broken roto theme. There the list is reassigned between the two attempts. The order matters: contestar has to queue the answers before PerformClick, because the click opens the dialogs modally. The captions are probably only filled in while the click runs.

I'll pull the sequence into a private helper beside abrir. It takes the window and the .nut path, queues the answers, clicks, and returns the caption list. Callers then assert on element 1 inline. Having the helper return the list, rather than take the expected message and assert inside it, keeps the assertions visible in each test. It also leaves room for a caller that wants the dialog caption as well. I'm not folding abrir or copiartema into it, because the tests prepare their source folders differently, for example by deleting m.png before the roto attempt.

Nothing else in the class needs to change, and the other assertions stay as they are: file count, list contents, absence of the roto folder, and item count. What needs checking is that each call still builds the caption list fresh, so the second install in the mixed test doesn't see leftovers from the first. As long as contestar returns a new list per call, as the current reassignment suggests, the expected messages "No se puede instalar" and "Tema no valido" still come from the right attempts.